When I open a graph by clicking a point on the accuracy scatter chart and choosing "Graph", the window does not match the graph opened from the results list: the label does not carry over, and it may show messages or miss data. It should open the same complete graph, sample distribution included.

On load this form clears clikedItem and outputLst and calls getOutputLst, then derives tbPcaPath from logFilePath. It never builds the list of graph file names, so later lookups for the clicked item probably find nothing. That is the likely source of the messages or missing series. editgraphFileNameLst presumably fills that list, so I call it right after getOutputLst, once the output list exists. The form also never passes its label to the new frmGraph. It sets folderPath, fileName, ctlFileNameLst, logFilePath and the ks plot path, but frmg.label keeps its default. I assign this.label next to fileName rather than having frmGraph work out the label on its own, so both entry points pass the same context.

A test should run fast-dm and the other estimates on a simulated data set and open the scatter from the results list. It then clicks the single 正答率 point and chooses Graph. It should assert that no message appears, that a new frmGraph opens with label "なし", and that its 標本分布 series has 200 points.